The daily sign-in reward row no longer reads its reward type and count from its sign-in node, because that data now sits under the node's item entry rather than on the node itself. The row should show the right icon and "x" count again, and giving the reward should use the same values.

The sign-in item reads "Type" and "Number" straight off mSignInNode in two places. One is the display code, where the type picks the icon and the number goes into mNumberLab as "x" plus the count, with the number also choosing the gold icon size for type 1. The other is giveReward, which builds the reward from the same two values. The sign-in node probably now wraps the day's reward in an Item table, so indexing the node directly no longer gives these fields. I will read both values through mSignInNode.Item in both places and change nothing else.

Both readers have to change together. If only one moves, the row could show one reward and grant another. I still need to check that Item is set for every sign-in day, because a missing key would throw on ToString. A test should build a sign-in node with a known Type and Number under Item. It should then check the label text, the gold-icon choice for type 1, and that giveReward hands out that same type and amount.